In the points-to-polygons tool, the output feature class and the search tolerance units only refresh when their own parameter's value changes. They need to refresh on the parameters' general update cycle too, for example when a host parameter such as the input data source changes, so the dialog stays consistent.

Right now Points2PolygonsTool hooks UpdateOutputFeatureClass and UpdateUnits to the ValueChanged events of outputFeatureClassParameter and searchToleranceParameter, using lambdas that discard the argument. Both parameters have inputDataSourceParameter added as a host. A change to that host probably does not raise the dependent parameter's own ValueChanged. In that case the derived state, the output feature class and the units shown next to the tolerance, can go stale until the user edits the field. The parameter framework appears to offer AddUpdateHandler, which presumably runs when the parameter is updated, including when a host changes. Registering the existing parameterless methods there fits better than adding more event subscriptions by hand on each host.

I still need to check how AddUpdateHandler is defined in the parameter framework. I want to confirm it accepts a parameterless action and whether it also fires on the parameter's own value changes. If it does not, I would lose the current behaviour. A test should pin down two cases: changing the input data source updates the units and the output feature class, and editing the parameters directly still triggers the same updates.